The adjustment-arrow drawing code has its geometry numbers written inline. These are the 3 px gap before an arrow starts, the 32 px arrow length, the 6 px spacing around the curved arrows, the 1.5 outline width with its 2.0 shift, and the 11 px head length. The same values are repeated in several places, and only comments explain what they mean. That makes the arrow look hard to tune and easy to break when one copy gets changed and another does not. I want each of these dimensions defined once under a clear name, with the drawn arrows looking exactly as they do today.

Right now the arrow state builder places straight side, extend and retract arrows. It starts at the anchor, moves along the axis by the pipe radius (or zero when `t` is set), adds 3.0 times scale, and then adds the outward offset. The end point lies 32.0 times scale further along. Curved arrows put their two circle centres radius plus 6.0 times arcScale to either side of the bulge. The renderer draws each arrow twice. The first pass is an outline with width bias 1.5, shifted by the order times Distance times 2.0. The second pass is the fill with no bias and no shift. The straight-arrow builder uses an 11.0 px head extent. The 1.5 and 2.0 pair is written out in both the curved and straight branches, so the two outlines only match as long as someone keeps them in step by hand.

My plan is to name each of these as a class-level constant: ArrowGap, ArrowLength, CurveSpacing, OutlineWidth, OutlineShift and HeadLength. Each use site then refers to the name. I am not making them configurable settings, because nothing asks for runtime tuning and constants keep the arithmetic identical. The 2.25 and 6.5 width terms in the straight-arrow builder have the same flavour. I am leaving them alone for now, since they only appear once and sit next to the bias they combine with. The 24-step polyline count also stays as it is.

The values have to be exactly 3.0, 32.0, 6.0, 1.5, 2.0 and 11.0, and they must be doubles. That way the existing expressions, such as radius + CurveSpacing * arcScale, evaluate the same and nothing drifts. The comments that quote "3 px", "32 px" and "12 px apart" should still hold afterward, and I should check whether any other file reuses these numbers. A useful test builds arrow states for a known anchor, axis, radius and scale. It then asserts the start and end points, the curve centres and the outline offsets against the current outputs, so the refactor is shown to change nothing.